The guessing game crashes on any typed answer that is not a whole number. Letters, or a number too large for an Int32, at the secret-number, number-of-tries or guess prompt throw an exception and end the program. Invalid input should be handled like other wrong input. A non-numeric secret number or tries count should get the existing "wrong input" message and be asked again. A non-numeric guess should simply show the guess prompt again, without using up a try. Players should be able to recover from a typo and finish the game normally.

Right now every number is read with Convert.ToInt32(Console.ReadLine()). That covers the secret number, the number of tries, the first guess and the guesses read again after a wrong answer. Non-numeric text throws FormatException, and values outside Int32 throw OverflowException. Nothing catches either, so the process exits with a non-zero code. The existing test StartAsksTheFirstNameAndShowsItAboveTheSecretNumberPrompt even asserts that crash. Only in-range integers outside the allowed bounds reach the "Is wrong input" and "is wrong input" messages and get asked again.

For the secret number and the tries count, the loops already handle bad values. A value outside 0 to 10, or outside 1 to 3, falls through to the message and the question is asked again. The inner loop keeps the accepted secret number while it does so. I could add a separate validation loop with its own wording, but it is simpler to turn unparsable text into a value that is already out of range. I will use Int32.TryParse and fall back to -1 for the secret number and 0 for the tries, and the existing path does the rest. One side effect: the message echoes the value, so a player who typed "x" sees "-1      Is wrong input" or "0     is wrong input". That is acceptable, and I will record it in the comments above each read. Overflowing input also fails TryParse, so it follows the same route and the comment about OverflowException is no longer true.

Guesses can't use a sentinel. Any integer would be compared with numberToGuess, counted as a try, and answered with "bigger" or "less". Instead I will loop on Int32.TryParse and print "PLEASE ENTER YOUR GUESS :" again until a number arrives. The loop has to run at every place a guess is read: the first read before the goto target, and each re-read after a wrong guess, in the bigger branch and the less branch. That way numberOfTries is only decremented for real numbers.

The tests need reworking. The ones that used "x" to force a crash at a chosen point no longer end there. Each scripted game now has to play through to a finish: a correct guess, then the end-of-game answers ("kn", "q"), which are probably what the closing prompts expect. The start test should assert exit code 0. The secret-number and tries tests should send "x" first and expect the -1 and 0 messages before the existing out-of-range ones. The guessing test should put "x" before the first two guesses and check that the prompt repeats with no change to the "tries left" count. It should then end with a correct guess of 5 and "is the right number of  Ann".

Each script should give the game every line it reads. That way the run ends normally and the assertions see the whole output.